In the weapon recoil and effect component, some methods store a value in a local variable that is used only once, in the very next line. This happens when the muzzle flashes are hidden and when the owner is pushed back by recoil. It makes short methods harder to read. The code should be tidied with no change in behaviour.

When the effects are stopped, the loop over MuzzleFlash copies each element into a SpriteRenderer local and only then deactivates its gameObject. In the owner recoil branch, the code computes base.transform.right * -1f into a local named a. It then multiplies that by the magnitude of Instigator_RecoilOffset and passes the result to ApplyVelocity. Neither local adds meaning. The name a in particular tells the reader nothing. I plan to inline both, and I am cleaning up the same single-use-temporary pattern in the weapon fire, ammunition and parabola code.

I am keeping the inlining narrow and leaving the loop structure, the comments and the delayed StopMovement coroutine alone, so the behaviour stays exactly the same. The multiplication order stays right times -1 times magnitude. Vector3 scaling by floats makes any grouping give the same vector, so the velocity direction and speed do not change. No existing test should need updating. A behaviour check should still confirm that every muzzle flash is hidden on stop, and that recoil pushes the owner opposite the weapon's +X at the offset's magnitude.